In WindowManager, the local variables in the input-message dialog and the file-picker method carry a leading underscore. That prefix is the marker for fields such as _mainWindow, so readers can take these locals for class state. Rename them to the plain camelCase style used for locals elsewhere, with no change in behaviour, so the code reads consistently and field access stands out.

Inside ShowInputMessageCore the code builds a StackPanel, a TextBlock and a TextBox as _panel, _text and _input. It adds the text block and the box to the panel, sets the panel as dialog content, and has the "Ok" action read _input.Text. The file-picker method likewise builds its FilePickerOpenOptions as _options and passes it to _mainWindow.StorageProvider.OpenFilePickerAsync. These are all locals, yet they share the underscore prefix with the real field _mainWindow, which blurs the line between method state and class state. The file otherwise seems to use camelCase for locals such as files and dialog. I'll drop the underscore: panel, text, input, options.

This is purely a rename, so every use has to follow. The fiddliest is the lambda in the "Ok" action, which captures the text box. It must now capture input, or it will no longer compile. The discard parameter in "_ => ..." is unrelated to the prefix and stays as it is. I need to check that none of the new names shadow an existing field or parameter in WindowManager: text, input, panel, options. A clash with message or title isn't an issue, but I'll look for fields with those plain names. No test should need to change; existing behaviour, such as Ok returning the typed text and Cancel returning null, should still hold.